Every member of the new GUI's Sprite throws "New GUI system issue", so any window that places or colours a textured element crashes. The trophy-room pager and the full-screen background scaling need it too. Sprite should draw its texture at the texture's own size from the GUI registration point (top-left, y down). Its position, depth, horizontal scale, colour, alpha, visibility and layer should all be settable. Clicks should be able to find out whether a point lands on a visible, collidable sprite. It should also be able to act as a clipping mask for text fields.

Right now Sprite is only a shell. Every setter, the scaleX getter, Start, SetTexture and ConvertToMask throw NotImplementedException. GUIWindow's AddChild(Sprite) and hit testing are being filled in alongside, so anything that touches a sprite fails. The fix is a working sprite in GUI units: origin top-left, with y growing downward.

I want the sprite's own transform to carry only placement: x, y, world z from the window's depth refresh, and scaleX. AutoScale2D now multiplies localScale.x by Main.AspectDifference, and scaleX may be used for flipping. If I scaled the sprite transform to the texture's pixel size, those would compound with the texture size and positions of its children would be distorted. So the texture goes on a child unit quad with the Quad component. SetTexture scales that child to width by height and offsets it by half the size, right and down, so the top-left corner sits on the registration point. The y setter negates its value, because GUI y points down while Unity's points up. z sets the world position rather than the local one, since the depth refresh hands out absolute depths.

Setup happens lazily. Callers may set alpha, colour or a texture right after AddComponent, before Unity has run Start. So Start returns early once a renderer exists, and a private quad accessor calls it first. If a prefab already has a Quad child, I reuse it instead of creating another. Each sprite gets its own "Unlit/Transparent" material, so colour and alpha don't leak between sprites. The material colour is the stored colour with its alpha multiplied by the stored alpha, so setting one doesn't overwrite the other. A texture serialized on the component is applied during that first setup.

ConvertToMask swaps the shader for "Depth Mask", clears the texture and sizes the quad to the given rectangle. GUITextField passes that rectangle with the top-left corner in local units and y up, so the centre is fY minus half the height, not plus. Both shader names are resolved with Shader.Find. I still need to check that both shaders are included in builds, or the lookups will come back empty on device. The layer setter goes through LayerMask.NameToLayer and copies the result to the quad, so callers have to pass existing layer names.

For hit testing, a sprite counts only when it is collidable and its renderer is enabled; the visible setter toggles the renderer. The world point is taken into the quad's local space at the quad's own z. Because the quad is a unit square centred on its origin, a hit is any point with both coordinates within 0.5. This works no matter how the texture size, scaleX or aspect scaling combine. GUIWindow's new hit testing probably calls into this. GUISlidingWindow's drag also relies on mouse-down events from page hit areas, so it depends on this too.

Tests should pin down several things. After SetTexture, the quad is scaled to the texture size and its top-left corner is at the sprite origin. Setting y to a positive value moves the sprite down in world space. Alpha and colour combine multiplicatively in either order. Calling Start twice does not add a second quad, and a prefab's Quad child is reused. HitTestPoint accepts points inside the quad, including its edges, and rejects points outside. It also returns false once the sprite is made invisible or non-collidable. Finally, a ConvertToMask rectangle lands with its top-left at (fX, fY).